The two plan-list queries, GetCustomerListInPlan and GetCustomerListInPlanByDay, accept a `threading` flag but ignore it. They always read through the repository's shared Realm instance. When a caller runs one of these queries on a background thread and passes `threading = true`, the read goes to a Realm bound to another thread and fails. We want these calls to work from a background thread when the flag is set, and to keep behaving as they do today on the normal path. Customer plan lists can then load off the UI thread.

Both public methods take a `threading` parameter, but nothing reads it. GetCustomerListInPlan loads the cycle weeks from `_realm`. GetCustomerListInPlanByDay loads the cycle days from `_realm`. Each then calls the private PlanList helper, which queries call plans, customer territories and customers, again from `_realm`. So every read goes through the repository's shared instance. That instance is probably opened on the thread that built the repository, and Realm instances cannot be used across threads, so any background caller breaks.

I'll make the flag do its job. When `threading` is true, each public method opens its own instance with `Realms.Realm.GetInstance(config)`. Otherwise it keeps using `_realm`. I still need to check that `config` is a field this class can reach. PlanList stops touching `_realm` and takes the chosen instance as a parameter, so the lookups and the plan, territory and customer reads all come from the same instance on the same thread. I could have PlanList open its own instance instead, but then the weeks or days list would come from one instance and the plans from another, and the flag logic would be duplicated. Passing the instance in keeps one decision point in each public method.

Edge cases: the `dateOf` closures capture `weeks` and `days`, which are already materialized with ToList, so they are plain lists. The other collections inside PlanList are also ToList'd. The managed objects in them still belong to the chosen instance, though, so whatever PlanList copies into CustomerModel must be read before the method returns. I'm not disposing the per-call instance here. That leaves a thread-local instance open, which is worth a follow-up once I've checked whether the result still reads anything lazily. Nothing changes when the flag is false.

A test should run each method on a background thread with `threading` true and confirm that it returns the same customers as a call on the main thread with the flag false, without a wrong-thread exception. A second test should confirm that the default path still returns identical results.